The view models in SetupCompanion.Core.ViewModels write the clear-stack navigation flag as a hard-coded "__CLEAR_STACK__" string. Platform presenters must match that exact text when they read it, so one typo silently breaks stack clearing. The key should be defined once and shared by everyone who uses it.

Both ShowViewModel overloads here build an MvxBundle whose only entry has the key "__CLEAR_STACK__". Its value is "droid" when androidOnly is set and an empty string otherwise. One overload passes null as the parameter object and the other passes navigationObject. The presenters probably read this key back, so they depend on the same magic string. Nothing in the compiler ties the writer to the readers, and a mismatch would only show up as navigation that fails to clear the stack.

I want a shared PresentationBundleFlagKeys.ClearStack constant in core that both overloads use. Its value has to stay "__CLEAR_STACK__" so existing behaviour is unchanged. The "droid" and empty-string values stay as they are. The Android and iOS presenters, and any other code that reads the literal, still need to be switched to the constant, and I should search the project for stray copies. A test should check that the bundle carries the ClearStack key with "droid" or an empty string depending on androidOnly.